The controller code that checks plugin results still casts `FPResult.Code` to `FPResult.ERROR_CODE` before comparing it with `SUCCESS`. The same habit appears elsewhere: enum values are cast to their own type, and the session manager is cast to interfaces it can be called through directly. These casts add noise, hide the real types, and make readers wonder whether a conversion matters. The comparisons should read plainly while every success and failure path behaves exactly as it does now.

Today, each place in this controller that calls `GetCalibrationView` checks the returned `FPResult` with `(FPResult.ERROR_CODE)res.Code == FPResult.ERROR_CODE.SUCCESS`. There are three such places, for the WHS, WDSP and ADSP hosts. `TranslateFPResultToQACTResult` does the same with `!=`. I am treating the cast as redundant, which holds only if `Code` is already typed as `FPResult.ERROR_CODE`. I need to confirm that on `FPResult` before relying on it. If `Code` turns out to be an integer, dropping the cast would not compile, so the compiler settles the question either way.

I am removing the casts rather than adding a helper such as an `IsSuccess` property on `FPResult`. The comparison is already short and clear once the cast is gone. A new member would widen the change into the plugin result type for no real gain. The outcome stays identical: on success the view is still handed to `m_PVCMgr.AddView`, and a cache failure is still only logged. Any non-success code still makes `TranslateFPResultToQACTResult` set `RESULT.FAILURE` with `ERROR_CODE.UNKOWN` and the plugin's description.

The same cleanup goes into the model code. There, `((DSP_TYPE)dspType).ToString()` should become `dspType.ToString()`, which only works if `dspType` is already a `DSP_TYPE`. The interface casts on `m_qactSessionManager` also go, in the calls to `GetAudioSequenceInfo`, `GetAllMetaInfo`, `AddMetaInfoData`, `SetMetaInfoData` and `DeleteMetaInfoData`. Those need a closer look. If the session manager implements `IOpenDSPDataProcessor` or `IMetaInfoDataProcessor` explicitly, dropping the cast would fail to compile or call a different member. I need to check the declared type of the field. A build confirms the types line up. Tests should show that success and failure from `GetCalibrationView` still lead to the same caching and result messages, and that the "is supported!" text still uses the enum name.